The day clock's hand jumps when morning turns into afternoon. It ends the morning where the night begins, then snaps back for the afternoon. The hand should sweep smoothly through morning, then afternoon, then night, so players can read the time of day.

In Start, the clock rotates by Vector3.back times a phase offset plus the progress within the current phase. Morning uses posIniDia, afternoon uses posIniTarde and night uses posIniNoche. Morning adds up to 120 degrees over Game.time_SecondsDay. Today posIniDia is 210 and posIniTarde is 90. Morning therefore runs from 210 to 330, which is where night starts, and afternoon runs backwards to 90–210. The two offsets are simply swapped. Setting morning to 90 and afternoon to 210 gives one continuous cycle: 90 to 210, 210 to 330, then 330 onward for night.

I keep the rotation formulas as they are and only correct the constants. I also update the worked example in the morning comment so it reads 90 + 60 instead of 210 + 60. A test should pin down the absolute angle shortly into the afternoon, not only the 120-degree difference between samples. Because the rotation goes about the back axis, eulerAngles.z should equal 360 minus the sum of 210 and the progress.